In an endorsement (adición), if a user adds a basic coverage from its panel, removes it, and then adds it again, the coverage is saved on the policy but does not show in the basic coverages grid. It must show, or users will think it is missing.

After refreshing, the control binds ugCoberturasBasicas to a separate copy of the data. When the "esbasica=1" view over _dtCoberturas has rows, it binds dv.ToTable(). When the view is empty, it binds _dtCoberturas.Clone(). Either way the grid holds a detached table, so rows added to _dtCoberturas later stay out of the grid until something rebinds it. This is what happens in remove-then-add: the policy's PolizaCoberturas gets the row back, but the grid stays empty. I will bind the DataView itself. It is a live, filtered window on _dtCoberturas, so later additions and edits appear in the grid. It also keeps the columns defined when nothing matches, so the Clone fallback is no longer needed.

While I am in this control, _dtCoberturasAcumuladas starts with no columns. I will give it coberturaId (int) and esbasica (bool) in the constructor. Code that probably reads or filters it on the remove/re-add path then finds the schema even before anything has been accumulated; I still need to confirm where it is used. A test should endorse an issued policy and add basic coverage 107. It should then press btnRemover and check that PolizaCoberturas is empty. Finally it should add 107 again and assert there are no errors, exactly one grid row and one PolizaCoberturas row.